In the sleeping bag block, the local that holds the block written into the spawn-point sibling cell is called `blockAir`. That cell gets `defaultBlockValue` with the bag's rotation, not air. The misleading name invites wrong edits, so the variable should say what it holds, with no change in behaviour.

When the bag is placed for an `EntityPlayer`, the code sets that player's `SpawnPoints` to the bag's position and sets `selectedSpawnPointKey` to the entity id. It then copies `defaultBlockValue`, gives the copy the placed block's `Rotation`, and writes it with `SetBlockRPC` at `_blockPos + getSpawnPointSibling(rotation)`. The local is named `blockAir`, yet nothing in it is air. It is the second half of the bag. Someone reading `blockAir` could reasonably "fix" it into an `BlockValue.Air` write and break the two-block bag.

I only rename it to `secondHalf`. The assignments, the rotation copy and the RPC call stay exactly the same. The same kind of cleanup is happening alongside in `BlockSiblingRemove` (`zero` becomes `offset`) and in `Block` (`velocity` becomes `pos`), also as pure renames. No new behaviour needs a test. Existing placement and removal checks should still pass: placing a bag writes the rotated default block into the sibling cell, and removing the bag clears it.